In the pile table, the pile-top level for the two abutments comes out wrong. The road level is in metres, but the abutment total height and the embedded pile length are in millimetres. The cell should show the pile-top level in metres, to three decimals, like the other levels.

For each abutment row, cur is gd.qt1 when i is 0 and gd.qt4 otherwise. The code works out ptL as gd.dataPillars[i].RoadLevel minus cur.Hsum plus cur.pile.InSideL, then formats it with "{0:0.000}" into ls[10]. RoadLevel is a level in metres. Hsum and pile.InSideL are millimetre dimensions, which is probably how AbutmentData stores sizes everywhere. Subtracting raw millimetres from metres gives a value off by thousands. I convert Hsum and InSideL to metres by multiplying each by 0.001 at the point of use. I do not change how AbutmentData stores them, because other drawing code probably relies on millimetres there. It is worth checking whether pier rows and other uses of Hsum or InSideL have the same mix-up.

The test should pin the formatted cell text. With road level 20, Hsum of 6960 and InSideL of 150, the table cell at row 11, column 1 should read "13.190". That is 20 − 6.96 + 0.15.